Edits to the config file stop reaching the plugin's fields some time after startup, and nothing reports it. Live editing should keep working for as long as the plugin runs, and a test should catch it if the file watching ever quietly dies again.

Right now `SetupWatcherOnConfigFile` creates the `FileSystemWatcher` in a local variable and only subscribes `ConfigChanged` to it. That subscription makes the watcher hold a reference to the plugin, not the other way round, so nothing keeps the watcher alive. Once a collection runs, it can be finalized and stop raising events. I'll store it in a `watcher` field on the plugin so it lives as long as the plugin does. `GC.KeepAlive` would only cover the method body, so it doesn't fit. Whether the watcher should also be disposed when the plugin is torn down still needs a look.

In `AnEditReachesTheFields` I'll call `GC.Collect` and `GC.WaitForPendingFinalizers` before editing, so an unrooted watcher is gone by then. The test then pins that `pover` still changes.

The `Edit` helper also needs care. `File.OpenWrite` shares nothing, so if the reload reads while the test still holds the handle, that read can fail. I'll open with `FileMode.Open`, `FileAccess.Write` and `FileShare.Read`. That still writes in place without truncating first, and it lets the plugin read right away.